When a content update fails on the account page, the "updating content" overlay never goes away. If the widget refresh, the content instantiation, the progress callback or the final content refresh throws, the page stays in its updating state and blocks the user until they reload or navigate away. The user should get their screen back whenever the update ends, whether it succeeds or not. The "Content updated." message should still appear only when the update actually succeeds.

The update handler sets UpdatingContent to true before it does anything else. It then starts the progress task: MyServices.RefreshService.RefreshAsync when that service is registered, otherwise a single Task.Run of Refresh. It runs the custom-widget refresh and InstantiateContentAsync on the thread pool and awaits both through Task.WhenAll, then awaits the progress task. After that it calls _contentService.Refresh with the Refresh callback and shows the snackbar. UpdatingContent goes back to false only as the last statement. Any exception along that path leaves the method before that line, and the flag stays true. The overlay then renders indefinitely on the render Blazor performs after the handler's task completes.

The fix I want is to wrap the whole body after setting the flag in try/finally and reset UpdatingContent in the finally block. The snackbar stays inside the try, so the success message appears only on success. I could have added a catch that resets the flag, but a catch would also decide what happens to the exception. That is a separate question from restoring the UI state, so finally alone fits better. The ordering of the awaits stays the same: the widget and content tasks finish before refreshTask is awaited, and the final refresh runs last. One edge case: if Task.WhenAll throws, refreshTask is never awaited and may still be running in the background. That is unchanged behaviour, and I am not addressing it here.

A test should make one of the services throw, for example InstantiateContentAsync. It should assert that UpdatingContent ends up false and that no "Content updated." snackbar is added. The success path should still show the snackbar and clear the flag.